Folder synchronization skips deleting a destination file whose name starts with the name of a folder already being deleted. For example, with "Parts" removed, "Parts.xml" is left behind. The same utility reports last-write times in local time rather than UTC, and one directory-size path discards a subtotal it has computed. All three give wrong results.

When SynchronizeFolders walks the sorted relative paths to delete, it skips any path that StartsWith an entry already in deletedFiles, with no boundary check. That was meant to avoid deleting children of a removed folder, but "Parts.xml" also starts with "Parts", so the sibling file is never reported. I'll compare against the deleted entry plus Path.DirectorySeparatorChar, so only real descendants match. Paths under "Parts" are still skipped, and the case-insensitive comparison stays as it is. A test should sync an empty source against a destination holding a "Parts" folder and a "Parts.xml" file, and expect both to be deleted.

Two smaller fixes go in alongside. The last-write-time helper calls File.GetLastWriteTime, which returns local time. Switching to GetLastWriteTimeUtc keeps the missing-path default behaviour, and I'll update its comment to say UTC. Callers that compare these values against local times probably need a look. In the parallel directory-size lambda, the final branch returns 0 instead of subtotal, so those sizes never reach fileSizeSum.